The rotation step in StickersController stores its rotated image in a local named `tet`, which says nothing about what it holds. Readers have to trace the code to learn it is the rotated texture. It should get a descriptive name, with behaviour left exactly as it is.

In this block the image is rotated with Helper.Rotate into imgMatRes. A new Texture2D is made at the rotated cols and rows, using newTexture's format, and matToTexture2D fills it. The mats are disposed, the old newTexture is destroyed, and the new texture is assigned to textureToAdd. The local `tet` is a meaningless name. I'll rename it to `rotatedTexture` and touch nothing else: the constructor arguments, the dispose and destroy order, and the assignment all stay the same.

Other cryptic names across the project are being cleaned up in the same pass. Examples are stepAcross in Helper, the git* names in PhotoImageController, CalcullClarkPoint, and GetDsteMath. This rename matches that effort. The variable is local to this block, so no other file depends on it. There is no behaviour to test beyond checking that it still compiles and that rotated stickers come out as before.